Saved column order in the grids isn't restored correctly. After someone moves a column, for example by dragging its header, and saves the column layout, the grid reopens with the columns in a different order. Widths and visibility come back fine. The saved order should come back exactly as it was, on both .NET and Mono.

The restore loop sorts the saved strings in aa and walks them in that order. For each entry whose column index is in range it sets grid.Columns[t].DisplayIndex straight to the saved value in words[0], then sets Width, Visible and HeaderText. Setting one DisplayIndex makes the grid shift the other columns, so assigning absolute indexes one at a time can disturb positions that were already placed. The final order then depends on assignment order and runtime behaviour. Mono also re-sorts by DisplayIndex after each change, and a tie can land on either side.

I'll keep the sorted walk but move each column to the end instead. The array is sorted as strings, so I should check that this ordering really follows ascending saved DisplayIndex. The end index differs by runtime: .NET wants Count - 1, while Mono needs an index past the last one. I'll pick it by checking whether Type.GetType("Mono.Runtime") is null. The test should move "Email" left, save, reopen the form, and check that the column order sorted by DisplayIndex matches what it was before saving.